Print plan generation crashes with a null reference when no calendars have been selected. This happens for the weekly and monthly segment lists and for the patient summary and custom modes. Printing should still work without a selection: week and month views should produce no per-calendar segments, and the custom and patient summary modes should fall back to the current calendar when not printing across all calendars.

In the week and month branches, the code loops over SelectedCals inside the day loop to build DateSegmentRef entries. If SelectedCals is null, the foreach throws. In the patientSummary/CUSTOM branch, calendars is set straight from SelectedCals. AllCals replaces it only when allcalendars is true and AllCals is not null. So a null SelectedCals either travels onward or is used even when the user asked for a single calendar. I'll coalesce to an empty Guid array in both loops, which keeps the day loop running and just yields no segments. I prefer that to an early return because the rest of each branch still runs unchanged.

For the custom branch, the starting value should depend on allcalendars. When it is true, I start from SelectedCals, or an empty array if that is null, and the existing AllCals override still applies after that. When it is false, I use just Calendar. Tests should cover each mode with a null SelectedCals, and the custom mode with allcalendars false to confirm only Calendar is used.